The reports side has no way to open a single order or pre-order and see it in full. Staff checking a closed check, a disputed bill or a booked pre-order need one view showing who created and closed it, the table and hall, customer and delivery details, discounts, the service charge, any debt and its repayments, the payments, and every line with its modifiers. For pre-orders the prepayments matter too. The service charge shown must match what was charged: the order's percentage applied only to lines that count toward service. Unknown ids should come back empty, not as an error.

Right now this reports service ends with GenerateIngredientIncomeReport. It groups non-canceled income lines by ingredient within a date range, with optional warehouse and category filters that treat 0 as "all". It pages the groups by total and then loads the ingredient DTOs in a second query. Nothing in the class returns one order or one pre-order with its details. That gap is what I am filling. The ingredient income method leaves this class in the same step, so every caller of it needs checking before it goes.

I am adding two single-record lookups, one for orders and one for pre-orders. Each filters by id, projects straight into the report DTO inside one Select and finishes with FirstOrDefaultAsync, so a missing id returns null. I use AsNoTracking with projection and no Include chains. An order pulls in customer, courier, waiter, table and hall, cancel reason, debt with its payments, items with worker and modifiers, and payments. Include chains for all of that would load whole entities just to read a few columns. Projection also lets EF build the nested lists as subqueries. The optional navigations are guarded on their foreign keys, for example CourierId, CustomerId, CustomerAddressId, WaiterId, TableModelId and CancelReasonId, so each produces null instead of a dereference in the shaped result. The creating and closing worker names come from a correlated lookup on Workers by WorkerCreateId and WorkerCloseId, probably because the order has no navigation for those ids.

The service total is the part I want to get right. OrderTotalsTests shows what creation stores: the percentage applies only to items flagged for service, and taken-away items end up with UseInServicePercentage false. So the report works out ServiceTotal as the sum of Total over items with UseInServicePercentage set, times ServicePercentage / 100. It does not apply the percentage to ItemTotal. Applying it to ItemTotal would overstate service whenever takeaway or unflagged lines exist. Pre-orders use the same rule over PreOrderItems. For an order with no flagged items, the sum should translate to zero. I believe EF coalesces decimal sums, but that is worth confirming against the provider.

The two modifier totals differ on purpose. Order item modifiers carry a stored Total, so I read it. Pre-order modifiers have no such column that I can rely on, so I compute the chargeable amount as Amount minus FreeAmount when Amount exceeds FreeAmount, otherwise zero, times Price. On debt, HasDebt and DebtAmount fall back to false and 0 when OrderDebt is null. PayedDebtAmount sums PayedOrderDebts, and the full Debt object carries its payment rows. IsCallCenter compares ExternalOrder with ExternalOrderType.CallCenter, and PreOrder is simply whether the order links to one.

The DTOs themselves must carry these members: ReportPreOrderDetail, ReportOrderDetailDto, OrderItemReportDto with Modifiers, OrderDebtReportDto, OrderDebtPaymentReportDto, PrePaymentGetDtoEx and PaymentAmountAndType with a four-argument constructor. Any that are missing or shaped differently need updating, and so does the service contract interface. Whatever controller exposes these should map a null result to not-found.

For tests, I would create an order through the real create path, as the new application tests do. Using the setup from the totals test, with 10% service, two flagged 100 items, a takeaway item and an unflagged item, the detail should report ServiceTotal of 20, not 30. It should also report the stored ItemTotal, TotalDiscount and Total, three item rows, and the takeaway row with UsedInServicePercentage false. A pre-order test should pin the modifier total when Amount is at or below FreeAmount (zero) and when it is above. An unknown id should return null for both lookups.